The view editor helper that builds a field's combo box keeps its wrapping adapter in a variable called `container2`. That name is easy to confuse with the `container` panel it is added to, so the method is harder to read. A clear name is wanted, with behaviour left exactly as it is.

This method creates a `NullItemSelectorAdapter`. It sets `ShowNullItem` to true only when the field has no default values, and gives it an `ItemsSource` of the options sorted by `SortByIntegerPadded` on the display name. It then adds the adapter to `container.Children` and returns it. Because the local is called `container2`, it reads like a second panel when it is really the wrapper around the combo box. The comments already call it "the adapter", and that misleading name is the whole problem. I'm renaming it to `nullItemAdapter` and updating its declaration, the `Children.Add` call and the return.

I'll keep this to a pure rename. I won't restructure the method or change the adapter's initializer, so the object that is built, the point where it is added, and the value returned all stay the same. Other files are getting the same treatment for names like `handler2`, `type1` and `str1`. Since nothing observable changes, no new test is needed; a successful build and the existing tests passing are enough.